Putting an enquête into edit mode in the decision view does not unlock it: Edit leaves the row read-only, the same as EndEdit. FindEdit also returns the read-only enquêtes instead of those being edited. Editing should unlock the row, and FindEdit should list the rows currently in edit mode.

Right now Edit sets IsReadOnly to true on the matching item in ListeEnquetes, which its own comment says matches EndEdit. So the user can never leave read-only through it. FindEdit filters on T.IsReadOnly, so it picks the rows that are not being edited, and its comment admits this goes against the summary. Both faults come from one inverted reading of the flag: editing should mean IsReadOnly is false.

The fix is to negate the filter in FindEdit and to have Edit set IsReadOnly to false, and EndEdit stays the reverse of that. I am keeping the existing flag rather than adding a separate "editing" state, since IsReadOnly is already what drives the row. Edit still calls First, so it throws if the model is not in ListeEnquetes; that behaviour does not change. Callers of FindEdit probably rely on it returning the edited models, and that is worth checking. A test should call Edit on one enquête and check that FindEdit yields exactly that model. It should then call EndEdit and check that FindEdit is empty.